The members of the `eGUIDirection` enum are being renamed to PascalCase, `Horizontal` and `Vertical`, in line with the codebase's naming. Right now this asset browser gadget still calls `Scroll` with the old upper-case names, so it will not build against the renamed enum. It needs to build again and keep exactly the same scroll-into-view behaviour for the horizontal caret and the vertical active-tag cases.

Right now this gadget keeps things in view by calling `m_scrollPanel.Scroll` with `eGUIDirection.HORIZONTAL` or `eGUIDirection.VERTICAL`. In the horizontal case it compares `scrollPos` against `maxScrollPos` and `minScrollPos`, where `minScrollPos` comes from the cursor position minus a DPI-scaled margin and is clamped at zero. In the vertical case it compares the active rect against `clipTop` and `clipBottom`. When the vertical scroll goes down, it adds half of `ms_tagRowHeight` as padding. Elsewhere the enum's old spellings are already being replaced: callers that used `VERTICAL`, `_VERTICAL`, `_HORIZONTAL` and `eGUIDirection_Vertical` now all use `Vertical` or `Horizontal`. This file is one of the call sites still left to update.

I'm doing a straight rename of the four references and nothing else. I'm not adding aliases for the old names, because the other call sites are being moved to the new spelling rather than kept working both ways. None of the scroll arithmetic or comparisons change. Other users of `eGUIDirection` across the project, including scroll-event handlers that compare the direction, still need a look so nothing stays on an old name. There is no behaviour to test beyond the project compiling. At most, a check that typing past the right edge and moving the active tag off either end still scrolls the panel the same way as before.